The ranking line setup carries redundant casts: an explicit conversion of the prefab's anchored position to Vector3 and an "as GameObject" after instantiating the prefab. They add noise and may raise redundant-cast hints. The code should read cleanly with exactly the same behaviour.

Right now the ranking setup reads the prefab's RectTransform anchoredPosition, a Vector2, and casts it to Vector3 before storing it in parentPos. It then clones the prefab with Instantiate and applies "as GameObject". Unity already converts Vector2 to Vector3 implicitly, with z as 0, so the cast changes nothing. If rankslinePrefab is declared as a GameObject, which it probably is, the generic Instantiate overload already returns a GameObject, so "as GameObject" never does anything either. I should confirm the field's declared type before dropping it. If the field were a plain Object, removing the cast would no longer compile, so the compiler would catch that case.

This is cleanup with no change in behaviour. The first line still sits at the prefab's anchored position and each later line 55 units lower. I'll make the same edit in RaceOver for finalRanksLinePrefab and in AiMarker for markerPref, and fold the leftover iosAdUnit temporaries in the two ad scripts into adUnitId. Nothing new needs testing. A play check should show the ranking lines in the same positions and colours as before.